Many C# scripts in the project have built up using directives for namespaces they no longer reference, such as Exploration, Bonus, Diplomacy.events, Localization, various CoreGame.Actions.Types namespaces, Audio and Graphics. This clutter hides each file's real dependencies, makes refactoring riskier, and produces IDE and compiler noise. The directives that nothing uses should be cleared out across the codebase, and behaviour and compilation should stay the same.

The header of this file imports a long list of namespaces: Exploration, Bonus, Diplomacy.events, Localization, Diplomacy, CoreGame.Actions with its Military, Attack, Defend, BuildActions.Orders and Development subtypes, UI.HUD.Selection, Audio and Graphics. As I read it, the body doesn't resolve any type through them. What it does use is probably covered by UI.HUD, Sound, Debugging, UnityEngine, CoreGame.Settlements, UI.City, Terrain, UI, HelpAndAdvice and CoreTypes, so I'll keep those. I'm deleting only directives. Adding aliases or full qualification would leave the same dead dependencies in place. The same sweep applies to the other scripts in this cleanup.

The risk is extension methods and ambiguous type names. If a namespace I remove supplies an extension method, or keeps two identical type names from clashing, then dropping it either breaks compilation or, worse, quietly binds a call to a different overload. So every removal has to be confirmed by a full Unity recompile, ideally with the IDE's unused-using analysis. One elsewhere call, uSt.UpdateAvatar(false) becoming UpdateAvatar(), needs a check that the parameterless form behaves the same. No new tests are needed. A clean build plus the existing test suite and a quick play session should show nothing changed.